Several public and protected-facing methods on this controller take a parameter called A_0: RegisterData, GetOSADeviceSerie, IsVirtualOSADevice, IsTraceFromOSA, ExistsDataInTraceCollection, ExistsArrayDataInTraceCollection, TraceCoversVisibleRange, TraceIsPowerCalibrated, TraceIsCalibrated, and the private IsBusyDevice. The name says nothing about what is passed, so IntelliSense, generated docs and anyone reading or overriding these virtual methods get no help. Give each parameter a name that describes its argument. Behaviour must not change, and existing callers must keep compiling.

Each of these methods takes one argument, and in every case it is called A_0. The bodies are simple. RegisterData stores the collection in m_data and caches the per-view trace lists. The OSA helpers cast the device to RalleLin.OSA and return Series.UnknownSeries or false when the cast fails. The trace helpers check for null before reading DisplayedYAxisUnit or the underlying Trace data. The collection helpers walk the traces by index or through NonEmptyTraces. None of this needs to change. The only problem is that the parameter name hides what each method is given. That matters most for the virtual members, because their parameter names show up in overrides, tooltips and any <param> documentation someone adds later.

I will name each parameter after its declared type and role. That gives dataCollection for the IDataCollection, device for the ISpectrumDevice in the two OSA methods, trace for the ITrace methods, and traceCollection for the two ITraceCollection scans. Every use inside the bodies switches to the new name. The logic, the null checks, the order of tests and the GC.KeepAlive(this) calls all stay exactly as they are. This is a rename only.

IsBusyDevice needs a different choice. Its body already declares a local called device, holding the IAcquisitionDevice cast, next to autoSetup. If I named the parameter device as well, that local would conflict with it. So the parameter there becomes spectrumDevice, and the existing locals keep their names. I prefer this over renaming the locals, because it keeps the body's meaning obvious: spectrumDevice is cast to each capability interface in turn.

In C#, changing a parameter name is not purely cosmetic. Any call site that uses a named argument such as A_0: will stop compiling, so I still need to search the project for that pattern against these methods and update whatever turns up. Since most of these methods are virtual, I also need to look for derived classes that override them. An override that keeps A_0 will still compile. However, named-argument calls bind to the names declared on the static type, so a mismatch between base and override is confusing and may trigger analyzer warnings. Any overrides I find should probably get the same names. The doc comments above these methods describe behaviour in prose and do not reference the old name, so they need no edits.

Because nothing observable changes, the main check is that the solution builds cleanly. The existing behaviour should then stay covered. Null inputs should return false or Series.UnknownSeries. A non-OSA device should not be reported as virtual. An empty collection should make both Exists… methods return false. A collection whose only non-empty trace is a function trace should be true for ExistsDataInTraceCollection and false for ExistsArrayDataInTraceCollection. A device that is acquiring, or running auto setup, should count as busy. If tests for these cases are missing, they are worth adding now, because they confirm that the rename did not accidentally swap a reference.

I am deliberately not tidying anything else in these methods, such as the repeated casts in the OSA helpers or the explicit value variables. Keeping the change to names alone makes it easy to review and clearly free of behavioural risk.